The telescope driver class is hard to read. Almost every property getter declares a temporary, assigns it and returns it on the next line. Several methods declare locals that are never used, or are set and then thrown away. Examples are CommandString, ReleaseRates and RegUnregASCOM. The rate range class does the same in its Maximum and Minimum getters. This clutter hides what each member actually does and makes review slower. I want the code reduced to its plain form, with every member behaving exactly as it does today: the same return values, the same exceptions and the same COM cleanup.

Nearly every getter in this class follows the same pattern. It declares a local such as flag1, num1, text1, rates1 or time1, assigns it from a field, a DrvH call or a literal, and returns it. Park, Connected, Declination, RightAscension, IsPulseGuiding, the Moving-backed getter, TrackingRates and UTCDate all work this way. So do the getters that return m_Name, m_Description, m_DriverInfo and m_DriverVersion, and the ones that return fixed values of false, 0.0, 0, 2 or true. None of these locals does any work, so each getter can return its expression directly. The Maximum and Minimum getters in the rate range class, which copy m_dMaximum and m_dMinimum through a local, get the same treatment so the two files read consistently.

A few places hold genuinely dead code rather than just a needless temporary. CommandString sets text1 to null and then throws MethodNotImplementedException, so that local is never read. ReleaseRates declares disposable1, disposable2 and disposable3 at the top and assigns them further down. I'll declare each one where it is first assigned and keep the three null-checked Dispose calls on m_AxisRates[0], [1] and [2] unchanged.

RegUnregASCOM has the most clutter. profile1 is initialised to null and then immediately replaced with a new ProfileClass. exception1 and exception2 exist only to receive the caught exception before it is used. The second catch assigns the exception, calls ToString on it and discards the result. The final profile1 = null achieves nothing, because the local goes out of scope right after it. After the cleanup, profile1 is created in a single statement. The first catch passes its exception straight to MessageBox.Show. The second catch becomes an empty catch (Exception), which still swallows errors from Marshal.ReleaseComObject, as the existing comment says. ReleaseComObject is still called whether or not Register or Unregister threw.

I'm deliberately not folding any logic together beyond what the temporaries hid. In the Connected setter, the result of Connect goes directly into the if, and IOException("can't connect to telescope") is still thrown when Connect returns false. DisconnectEnd is still called unconditionally when value is false. In TargetDeclination and TargetRightAscension I only merge each declaration with its assignment. The local is still needed for the range checks: -90 to 90 for declination, and 0 to 24 inclusive for right ascension. The Azimuth getter keeps adding 180.0 to GetAzimuth with no wrap. Its comment stays, because this pass changes no arithmetic. One thing I need to confirm is that the short-typed getters returning 2 and 0 still compile with bare literals. They should, since C# converts integer constants that fit into short.

Nothing outside these two files should need to change, because no signatures, member names or visibility change. I'll still search the project for anything that depends on these members beyond their public behaviour, such as reflection. I'll also check the surrounding members in both files for the same pattern, so the cleanup doesn't leave one style in half the file.

Since this is meant to change no behaviour, tests should pin down the observable contract rather than the structure. CommandString still throws MethodNotImplementedException. The Connected setter throws IOException with its current message when Connect fails. Azimuth returns the driver value plus 180. TargetDeclination throws InvalidValueException just outside ±90, and TargetRightAscension accepts both 0 and 24. The constant getters return their literals. If COM registration can be exercised, a test should also show that a failure during ReleaseComObject is still swallowed.